This is a cleanup pass over the game mode scripts. There is redundant code in them: explicit float casts where an int converts to float on its own, the same call made twice in a row, and a local variable used only once. Readers stumble over this noise, and it makes the logic harder to review. Behaviour must stay exactly as it is.

In GameMode_Stack, the pattern index wraps with Mathf.Repeat. Its length argument casts m_currentPatternBlocks.Count to float, but an int widens to float implicitly, so the cast does nothing. The same pattern shows up in GameMode_Matrix with ListOfTuning.Count. Further down, StopCoroutine("simulateMoveTween") already runs unconditionally before the _isNext branch, so a second stop inside that branch has no effect before the restart. LeanTween.cancel on m_targetPlatform is also called twice back to back, and the second call has nothing left to cancel. In GameMode_Target, a local copy of GameScene.instance is used once and can be inlined. I am only deleting duplicates and explicit casts, and inlining one single-use local. I am not restructuring anything, so the resulting index, coroutine state and tween state stay identical.

The edge case to check is the negative step when m_patternToInverse is set. Mathf.Repeat still gets the same float value, so an index of -1 still wraps to Count - 1. A check should pin that wrap in both directions, that simulateMoveTween restarts cleanly when _isNext is true, and that tweens on the target platform still get cancelled.